Levels play back incomplete. Every cell gets a plain candy of a random colour, whatever colour the level file sets. The tag a cell carries is stamped on the candy but never made into its element (power candies, rocks, ingredients, collectibles and the rest). Jelly, stone and six-layer covers never appear. Jam, edge blocks and ingredient exits are not set up. A one-board level with empty rows below or columns to the right is laid out as if those were filled, so it sits off-centre. Levels should load as designed, so they look and play the way their authors built them.

Right now the board builder makes each candy with MakeCandy(parent, tag), and MakeCandy always draws its colour from GamePlay.getCandyAsPerProb. The cell's CandyTags entry goes straight onto the candy's tag and nothing else happens with it. BlockManager gets its outer and inner jelly sprites, but neither is ever set for the block type. After LinkNeighbours, only sticks are handled. CalculatedFirstPoint gets the full column count and row count, so any empty margin in a one-board level counts toward centring.

The reader can now supply what is missing. CandyColors gives a colour per cell, written "a/b" for a two-hit rock candy. EdgeBlocks and IngredientExitColumns are new. JamBlocks lands on GamePlay. The reader also sets CurrentAddedSpaceRow and CurrentAddedSpaceColumn for single-board levels, counting empty rows under the board and empty columns to its right. So I pass colour into MakeCandy, with 0 still meaning a ColorComb draw. That covers the garbage spares, which keep passing 0. I subtract the added space from both CalculatedFirstPoint calls so the occupied area is what gets centred.

For elements I don't want my own version of each piece. The game already has makers for all of them: GenerateRock, GenerateIng, GenerateCollectible, GenerateStrawberry and others, plus AddPowerEffectToCandy for power candies. I can switch on the tag the game itself uses for that candy in play and call the matching maker on the plain candy once it sits in its BlockManager. The maker needs the BlockManager, which is why this happens after construction. The colour is read back from the candy name at index 6, the same way the rest of the game reads it. The second colour of tag 34 comes from the level, or else from the first ColorComb colour that differs from the first. If BlockCandyNoDisplay covers the block type, the candy is hidden. Elements are made only where a candy exists, and candies only on block types above 1.

The overlays copy how DowngradeBlockEnergy steps blocks down. Double or single jelly goes in the inner sprite. Stone levels go in the outer sprite. Six-layer covers get their prefab instanced under the outer sprite, with the layers hit so far stored in its tag, as Help.GenerateSixLayerObj does. The outer sprite's renderer is turned off for those. The exact type-to-sprite ranges need checking against DowngradeBlockEnergy, because the stone index is computed from the type. Jam is placed the way SpreadJam lays it. Edge blocks and jam cells are written as "row_column", so one small Cell helper covers both lookups.

The ingredient exit has one wrinkle. Levels such as Level-1 now have empty rows under their cells, so the bottom row of the exit column may hold no candy. I take the lowest cell in that column whose block type is above 1. This assumes every exit column has such a cell, and I still need to confirm the level data holds to that. Elsewhere, Block_type.jellyBox and jellyTriangle become 46 and 47 so jam's plain-cell counts line up. The ObjectiveMode order changes to match the boost screen. The moves text gets set when moves are read. Tests that paint candies need to skip empty cells, since those now have no candy.

Tests should check several things. A level colour should come through exactly, and a 0 should still produce a ColorComb colour. A tagged cell should end up as its element, and a two-colour rock should carry both colours. Jelly and stone sprites, and a six-layer cover, should appear on the right block types. Jam objects should sit on JamBlocks cells. EdgeBlocks and ingExit should resolve to the expected cells. Row counts should now include the empty rows: level 3 gives nine rows, and level 1 in the editor reads as nine.